A complete import (Komplet) is supposed to replace a table's contents with the rows in the file. Today a record that already exists in the table and whose key matches a row in the file is deleted when the import finishes, instead of being kept. A complete import therefore drops data the file explicitly lists. I want every stored record that an imported row matches to survive the complete import, and I want a database test that pins this down for a Vydejna keyed by a Guid.

In the import service, each row looks up its existing records with the key columns. It filters listRecords on the first key alias against data.IdRecord, then narrows by each further key column into lrList. If there is more than one match, the key is ambiguous, and all three flags are cleared so that none of Add, Delete or Edit runs. For a complete import there is a clean-up after the loop that deletes records still marked ForDelete. Probably every record starts out marked at the beginning of a complete import. Nothing in the per-row handling un-marks the records a row matched, so the clean-up removes rows that the file actually contains.

My fix is to clear ForDelete on every record in lrList right after the match is computed. I could clear it only where an Edit happens, but that branch misses some cases. The ambiguous case skips Add, Delete and Edit, and a row might match without needing an edit. Clearing it at the point of matching covers every path. It also means that ambiguous matches are kept rather than silently deleted. That seems right, because the file does refer to them.

For the test, I first do a normal import that stores a Vydejna with a fresh Guid as KOD and the name "Úplný". Then I run a complete import of a file holding just that Guid. The Kod column has the Guid property type and is marked as both JePropertyID and JeIEID. The test should expect both runs to return "run" and exactly one Vydejna whose value starts with the Guid. Afterwards it deletes the row by name and removes the temporary file.